The game's unit abilities cannot be exercised in this build. Today no unit has an ability, and the statuses the game's rules read for abilities and cooldowns do not exist. The common triggers that every ability-bearing unit receives are not set either. So the ability icon never shows, clicking it does nothing, and no cooldown follows. I want one bought unit, the merchant's Sentry, to carry a working ability: playing it from its icon gives the Sentry 3 armor, and then the icon shows a three-turn cooldown. This lets a battle exercise the whole ability path end to end.

The setup routine that builds the world runs battles, map, merchant, endless, after-the-run and menus in turn. None of these touches unit abilities. The Sentry's character data has no unitAbility, the status effect manager's list has no marker or cooldown status, and the UnitAbilityCommonData asset has no common triggers. The game's rules probably read a unit_ability and a cooldown status to decide whether the icon is usable and what number it shows. Without them, even a wired-up icon would have nothing to play or count.

I'll add a step right after Merchant, since the Sentry is the merchant's unit. First I append two hidden statuses: unit_ability, and cooldown with removeStackAtEndOfTurn so it ticks down each turn. They stay hidden because the icon itself displays them. Next I overwrite the common data so that OnOwnAbilityActivated runs CardEffectResetCooldown on Self. That puts the setting of the cooldown in the shared triggers every ability-bearing unit gets, while its length stays in the card. Finally I build a targetless spell, Brace, marked isUnitAbility, with cooldownAfterActivated 3 and a self-targeted CardEffectAddStatusEffect of 3 armor, and set it on the Sentry. I use JSON overwrite and the existing Card/Status helpers, matching how the rest of this file builds assets, instead of constructing objects field by field.

Elsewhere the character prefab needs its ability icon placed under the ability panel as a clickable selectable. The hand UI also needs a UnitAbilityHandUI that uses the hand's unit-ability selection behaviour. A test should buy and field the Sentry, click its icon, and check that Brace was played and armor reads 3. It should also check that the cooldown text reads 3, with no input errors and no logged exceptions.